The image-processing code in StarManager, and an updater elsewhere, is littered with casts that do nothing: floats cast to float, ints to int, strings to string. They clutter the arithmetic and hide its real types. Remove them across the project without changing any result.

In this file, the per-pixel divide casts both operands to float before dividing `this.data[i]` by `F.data[i]`. `F.data` is cloned into a `float[]`, so it is a float array, and `this.data` is probably one too. The shift-and-add loop casts `this.Height` and `this.Width` to int in its bounds, yet the same condition already compares `j-despl.X` against `this.Width` uncast. That suggests both properties are already int, so the casts are noise. The sibling image classes and the updater's `CommandLineArgs` reads carry the same redundant casts, so I'm clearing them all in one pass.

The risk lies in the types I'm inferring. If `this.data` were an integer array, dropping the casts would turn the divide into integer division. If `Height` were unsigned or floating point, the comparisons with the negative-capable `i-despl.Y` would behave differently. I still need to confirm both declarations before touching them. A test should pin the divide output, including the branch that zeroes pixels, and the summed result for positive and negative `despl` offsets. Both should match before and after.